When I press Browse on the database field, the name I had already typed should stay selected if that database exists on the server. Today another database, probably whichever is listed first, ends up chosen and written to the config file. This silently points the install at the wrong database.

When Browse switches to the cboxDb combo, the code copies the typed name back with cboxDb.SelectedText = value. SelectedText only replaces the highlighted text in the edit box. It does not pick a list entry, so the combo's selection probably falls to some other entry. Whatever selection-change path saves to the config then records that entry instead of the typed name. Setting cboxDb.SelectedItem = value selects the matching entry directly. That does the same job as looking up an index with IndexOf and setting SelectedIndex, in one step. I keep the existing try/catch around it. What happens when the typed name is not on the server still needs a look.

The existing test probably passed by accident because db was the first database listed. So I create an extra database before db, which will likely be listed ahead of it. After Browse, the test should assert that names.SelectedItem is db and that the shipped config still says db, before it goes on to choose other.